This natural-ventilation settings screen no longer compiles against the current grid display control and the renamed wind-speed helper. Several calls use signatures and names that no longer exist. It should build again and behave exactly as before: the same header rows, and the same minimum and maximum limits when the user edits wind-speed and stir-fan fields. Operators should see no difference.

The screen marks each entry in header_rows_list as a header row with a one-argument SetRowAsHeader call. Its edit validation caps DisableStirFan, HighWindSpeed and HighWindSpeedwithRain at WindSpeedValidation(50), so the 50 limit is converted for the current unit rather than compared raw. The grid control's API has moved. SetRowAsHeader now takes a second argument, and the old set_ColumnAlignment-style setters are giving way to indexed properties. The helper this file calls is now named WindSpeedView.

I am keeping this to a mechanical update. Each header call passes 0 as the new argument, matching the other screens being updated alongside. I still need to check in the control what that argument means and confirm that 0 reproduces the old one-argument behaviour. Otherwise header styling could shift subtly. The wind-speed limits keep the same value of 50 and only take the new helper name. The comment mentioning the helper must be updated too so it does not point at a name that no longer exists. The low/high cross-bounds from GetValueFromGridByName stay untouched. Every other caller of the old names and setters needs the same treatment, or the project still will not build. A test should confirm that the header rows render as before, and that high wind speed rejects values above the converted 50 and below low plus one.